The System Diagnosis page, like many other pages, takes its add/save/delete/print rights from the PgAccess value in the page link rather than from the logged-in user's granted permissions. It also fails outright when that value is missing. Rights should come from the user's real permissions, and users without save rights must not be able to reset diagnosis data.

Today Page_Load calls Request.QueryString["PgAccess"].ToString(), so a request without that parameter throws, and whatever string arrives decides the rights. SaveOk is parsed from the second character, but as far as I can tell nothing ties the reset action to it, so imgBtnReset_Click runs the data-layer reset for anyone who can post back. The same read appears in many pages and in the print bar control. I will resolve it once through a shared GeneralFunction().PageAccess(this.Page) call and use that everywhere, rather than adding a null check to each page.

Here I also set imgBtnReset.Enabled from SaveOk == "1". I re-check that flag at the top of the click handler, because disabling the control alone does not stop a crafted postback. The Substring calls still assume the rights string has at least four characters, so the helper probably needs to guarantee that. A test should confirm that a user without save rights gets a disabled button and that a forced postback leaves the data unchanged.